Shape files containing a text-box edge element cannot be read correctly. The edge reader treats code 202 as a plain text edge, so text-box edges come out wrong. Code 202 should read as a text-box edge and code 203 as plain text, so these shapes load intact.

At the moment the static ReadCreate in this edge class handles codes 200 to 202 itself and passes every other code to VEEdge.ReadCreate. Code 202 goes straight to VEIEdgeTextCP.ReadCreate. That means a stream holding a text-box edge gets parsed as a plain text edge. What follows is probably misread, because the two layouts differ. The fix is to send 202 to the text-box reader, VEIEdgeTextBoxCP.ReadCreate, and give the plain-text reader its own code, 203. I am not adding a flag inside the text reader, because the code-per-kind switch is the pattern the file already uses. The rotation reader is getting new codes the same way in this change.

The doc comment has to say 200 to 203. Moving plain text from 202 to 203 matters for existing files. Anything written with plain text under 202 needs checking against the writers, which probably have to emit 203 for plain text now. Codes outside this range still go to VEEdge.ReadCreate, and that fallback does not change. A round-trip test should write and read one text-box edge and one plain-text edge and confirm each comes back as the right type.